When an LPT port accepts no data, for example because it is out of paper, the failed write throws but leaves the port handle open. The handle leaks, and the port may stay locked for later print jobs. A failed write should close the port first and then still raise the Win32 error, and a test should cover that case.

Today, when Win32.WriteFile fails or writes fewer bytes than the buffer holds, the code calls Marshal.ThrowExceptionForHR with Win32.GetHRForLastWin32Error() directly. The throw leaves the method before the close further down runs, so fileHandle is never closed on this path. My fix reads the HRESULT first, then calls Win32.CloseHandle, then throws. The order matters. CloseHandle can overwrite the last Win32 error, so taking the HRESULT afterwards could report the wrong error. A try/finally is another option. The code after the write already closes the handle and throws on a close failure, though, and I don't want a close error in a finally to hide the write error. So on the error path I close quietly and ignore CloseHandle's result.

For the test, I extend the existing LPT test, renamed to cover a full port. I point LPT4 in the stub folder at /dev/full with a symlink, which makes writes fail. The test then asserts a COMException whose ErrorCode is 0x8007001C, which is ERROR_OUT_OF_PAPER wrapped as an HRESULT. This probably relies on the stub mapping ENOSPC to that error, which still needs a check. COMException needs System.Runtime.InteropServices. The test can only pin down the error code. The close itself is not observable there.